The UnitController file does not build cleanly. It imports many namespaces that probably do not exist in this project, and it declares the class inside De.InGame. Its other partial parts and callers probably expect it at the global level, as PlayerManager is now. It should compile and resolve to a single UnitController type.

Right now the file opens with a long list of using directives: Common.Data, De.Data.*, De.InGame.Skill.*, Lua, LuaState, MibeVik.Phy.* and others. It then declares the file-scoped namespace De.InGame. Most of those imports probably have no matching namespace here, so they break the build or at least add warnings. The namespace declaration also puts UnitController somewhere other than where its partial siblings live. Partial parts only merge when they share a namespace. If they do not, the result is two unrelated types, or a missing base member such as whatever NetworkBase provides. The sibling work on PlayerManager follows the same pattern: it drops De.InGame.Player, and its native lookup uses an empty namespace string.

I keep only the imports the body still needs: System, GameCommon.Data, the Il2Cpp interop namespaces, Il2CppSystem.Collections.Generic, MibeVik, MibeVik.Log, UniRx and UnityEngine. I replace the namespace declaration with using De.InGame, so the class sits at the global level while still seeing the types in that namespace. A plain import fits better than wrapping the other parts in De.InGame. That would reverse the direction the rest of the project is taking, and the empty-namespace lookup for PlayerManager suggests native types are found at the global level. I still need to check each removed import against the body for a type that now fails to resolve. A full build should pin this down, with every UnitController partial merging into one type.